When the boss takes a second hit, its trailing health bar catches up almost at once. The first drain eases in smoothly, but each later one starts partway along the curve. Every hit should ease in from the start, the same way the first one does.

In Boss1Manager's Update, while the lagging bar is catching up, the code keeps adding Time.deltaTime to lerpTime. It divides that by chipSpeed and squares the result to get percentComplete. Nothing resets lerpTime, so it keeps growing across hits. After the first drain, percentComplete starts out large, and later drains jump most of the way instead of easing in. The comment in Update even describes this accumulation.

The natural place for the reset is the start of the Damaged coroutine, before curHp changes. Every hit passes through that coroutine, so each new drain begins its quadratic ease from zero. Resetting in Update when the bar reaches its target would probably miss a hit that lands in the middle of a drain, when the bar has not caught up yet. Resetting on damage covers that case. The Update comment needs rewriting to match. Enemy, Stone and Training use the same lerpTime pattern and need the same reset, and Training's reSpawn heal needs it too. A test should deal a hit during an ongoing drain and check that the trailing bar has moved less than halfway toward the new value on the next step.